The web API client's typed Get, Post, Put and file-upload calls read the response body into the result but never release the HTTP response. Under steady use this can hold connections and buffers longer than needed. These calls should free the response once the result has been read, and still return the same deserialized values. Separately, when a non-.docx file is uploaded, its part is labelled with a misspelled media type, "application/octetstream". Servers that expect the standard type may reject or mishandle such uploads. Non-.docx files should be sent as "application/octet-stream".

In the typed Post<T>, Put<T> and Get<T> methods, the client sends the request, calls ensureResponseIsValid, and returns ReadAsAsync<T> on the response content directly. The HttpResponseMessage is never disposed. A comment in Post<T> says this is because the body is still being read into T, but that is not the case. Once the await on ReadAsAsync completes, the body has been fully consumed and T is materialized, so nothing depends on the response afterwards. The generic upload helper, which uses uploadFunc, has the same gap: it reads into a local result and returns it without releasing the response.

I plan to give all four methods one shape. Each reads into a local result, disposes the response, and then returns the result. The upload helper already stores the result in a local before returning it, so I only add the Dispose call there and copy that shape into the other three methods. I also remove the misleading comment, since its reasoning no longer holds. What each method returns stays the same. The only difference is that the response is released after a successful read.

The file-upload path that builds multipart content falls back to a media type when no other type is set. For .docx it uses the Word document type. For everything else it uses "application/octetstream", which is not a registered type. I am correcting it to "application/octet-stream". That matters more now that the translation-memory import sends the memory file as an upload ahead of the other files. A .tmx file would hit this fallback, probably unless the caller supplies a type.

A test should check that the typed calls still return fully populated results after the response is disposed. The statistics test that logs response content and asserts on the deserialized fields is a good fit. I also want a test that uploads a non-.docx file, such as the .tmx import now exercised in the memory tests, and confirms it is accepted. Ideally it would assert that the part's Content-Type is application/octet-stream.